The main form's tab pages and list views have field names that do not match what they hold. The tab kept on its own in the blacklist view is called `historyTabPage`. The other two tabs are `contactsPage` and `reportPage`, and their lists are `contactList` and `archivedList`, but they really hold the sent and failed items. Anyone reading the blacklist setup or the export handler has to work out which tab is which. The fields, and the comments that mention them, should be named after the sent, failed and black list tabs. The form should behave exactly as it does now.

The form declares three tab pages on `mainTabControl`: `contactsPage`, `reportPage` and `historyTabPage`. It also declares list views, among them `contactList` and `archivedList`. During setup each page gets its text from `ResolveHelperObject` with a numeric id. When `showBlacklist` is set, the form hides the detail panel and resizes the tab control to the form height minus 92. It removes `contactsPage` and `reportPage` from the tab pages and retitles the window. Near the end of setup it processes pending events, selects `historyTabPage` and calls `LoadLists`. In another file, `OnExportClicked` checks each page on its own. It builds a `ListViewExporter` over `contactList`, `archivedList` or `archiveListView`, depending on which tab is selected.

The problem is only naming. The page that survives blacklist mode is the black list tab, yet it is called `historyTabPage`, and the comment calls it "the history part". The other two pages and their lists hold sent and failed items, not contacts and reports. Because of that, the blacklist branch and the export handler read as if they work on different data than they do. Comments such as "The contacts and report tabs are removed" repeat the confusion.

I want to rename the fields themselves rather than add explanatory comments, because the names spread across more than one file. The export handler already depends on the page and list pairing, and a comment in one place would not help a reader in another. So I rename the three pages and the two lists and update every reference. I also rewrite the comments in the blacklist branch and before the tab switch so they describe the sent, failed and black list tabs. I leave alone the column fields with the history prefix and `archiveListView`, the list the export handler pairs with the black list page. Whether they should follow later is a separate decision, and I keep this step small.

The renames have to reach every place the fields are referenced. That covers the declarations, the text assignments, `RemoveTabPage`, `SetSelectedTabPage` and `OnExportClicked`. It probably also covers the form's designer initialisation code and any event wiring, which I still need to check across the project. Each page must keep exactly the resource id it uses now, so every `SetControlText` call keeps its number and only the target changes. The pairing in the export handler must also stay the same: what is now `contactsPage` still exports what is now `contactList`, and `reportPage` still exports `archivedList`. If the build passes after the rename, no reference was missed, since a missed one would fail to compile.

A test should pin down that behaviour is unchanged. In blacklist mode the form should contain only the black list page, and that page should be selected. In normal mode all three pages should be present with their current texts. Exporting from each tab should use the same list view as before. A check that the tab count and the selected tab match in both modes would catch a swapped reference, which is the one real risk in a rename like this.